On the planet screen, lifting a second finger aims at the primary touch's point rather than where that finger was, so the wrong planet can get selected. Holding the back key also triggers going back on every frame it stays down, instead of once per press.

In Update, the loop over touches picks out each touch whose phase is Ended. It then builds the ray from Input.mousePosition. On mobile that follows the primary touch, so a secondary finger being lifted casts its ray at the primary finger's point. The fix is to use touch.position, the point of the touch that actually ended. The 100-unit ray length stays as it is. The escape handling uses Input.GetKey, which is true on every frame the key is held. OnBackMenu can therefore run repeatedly, destroying the banner and starting saves again and again.

Switching to GetKeyDown makes it fire only on the frame the key goes down. I shouldn't debounce with a flag, because the same GetKey pattern in CtrStore, BridgeGameManager and PlanetTouchDrag gets the same one-line change. A test should hold Escape across several frames and check that OnBackMenu runs once. It should also lift a second finger over a different planet and check which planet is hit.